The jobs presenter no longer lines up with the shared mobile infrastructure it calls. It passes a cursor-restoring option to the long-running task helper, which makes little sense on a touch device. It publishes navigation-bar updates through an inherited hub shortcut. It hands the row object twice when wiring the cell rename handler. Those call shapes are being retired, so the presenter needs to build against the slimmer helpers. Loading, deleting, saving and navigation publishing must behave exactly as before, because the mobile job screens depend on them.

Right now the presenter starts several pieces of long-running work through TaskHelper.StartNewLongRunning: the load that sets LoadingMessage and LoadingTask, the delete that runs DalViewModel.DeleteCommand, and the two blocks that wait on DalViewModel.ExecuteAsyncTask. Every one of these calls passes returnToNormalCursorWhenTaskCompletes: true. That is a mouse-cursor idea with no meaning on mobile, so I am dropping the argument and keeping the lambdas as they are. The delete path still awaits the long-running task, and the commands still return TaskHelper.CompletedTask. I should check that the helper's default behaviour without the flag does not depend on some cursor service, which probably isn't registered on mobile anyway.

The navigation bar update calls Hub.PublishAsync with an UpdateNavigationBarEvent. It depends on Hub resolving through the base class or a using. I'll spell out EventAggregator.Hub so the presenter no longer relies on an inherited shortcut. The machine presenter makes the same move, with CommonMobile.EventAggregator.Hub. Order matters here. The existing comment says the bar is published before CreateSpreadSheet runs, so a spreadsheet failure still leaves the navigation updated. The call is not awaited, and I keep it that way.

For the key/value rows, SetPropertyChangedHandler currently takes kvm as its first argument and then the subscribe and unsubscribe lambdas. Both lambdas already close over kvm, and the handler receives the sender. The extra source argument adds nothing, so the call becomes the two lambdas plus the handler that sets host.Text from ((KeyValueModel)sender).Name. Before I rely on that, I need to confirm the helper still passes the row as sender.

Other callers of these helpers across the mobile presenters have to move in the same way, or the build breaks. I'll search for every remaining returnToNormalCursorWhenTaskCompletes, every bare Hub.PublishAsync, and every old-shape SetPropertyChangedHandler call. Tests should check three things. The navigation event is published even when CreateSpreadSheet throws. Renaming a key/value row updates its cell text, and detaching the handler stops those updates. Delete still leaves a non-null background task for Close to wait on when ExecuteAsyncTask is null.